The menu currently sits on its own "Windows" object, which exists only to host it. Once the state dump also lists containers carrying menu, timer or button components as open, "Windows" would appear there as noise. The menu should live on the main manager object.

Right now the dialog setup calls Add<Menu>("Windows"), which creates a separate GameObject just to carry the Menu, and then fills in its windows array. The state dump is changing so that an object counts as "open" when all its components are Transform, Menu, ObjectTimer or Button, not just when it has a single component. Under that rule the bare "Windows" object would be listed as open even though it is not a real panel. I could drop Menu from the filter instead, but other objects probably carry Menu legitimately, so I would rather move this one. Putting it on the MainManager's gameObject keeps it out of the list, because MainManager is not an allowed component type.

That means creating mm first and then calling AddComponent<Menu>() on its gameObject. The windows array is still assigned right after creation, as it is today. Anything that finds the menu by the "Windows" name still needs a look. A test should check that the open list leaves out the menu's host and that dm.menu holds the seven windows.